The design-time editor forms for the JallaRel components build their controls without ever setting a Name on them. A test or tool driving a form therefore cannot find a control by name. Each control on these editor forms needs a Name matching its field.

This editor form's InitializeComponent creates tabControl, the three tabs, the Preview, Derive and Generate buttons, chkQuoteNames and edGenerated, then sets anchors, locations and sizes. It never assigns Name. Without a name, a lookup such as Controls.Find("edGenerated", true) comes back empty. The new design tests work that way: the script editor test, for example, finds "edScript" in the open dialog. So this form, like the command-text, script and parameter editors, needs every control named after its field.

I'll set the names right after SuspendLayout, before the layout properties, and keep each name exactly equal to the field name. That way the control lookups read the same as the code. Other editor forms are getting the same treatment. Other controls in this file that are created and not yet named still need a look. A test should open this editor through its verb, find each control by name, drive it, and check what gets written back.